The controller-rumble logic for a local player sits in a private nested helper class that LocalPlayer only forwards to. It keeps its own copy of the player index and parameters, and it exposes its parameters back to the player just so the event handlers can choose an effect. For what is a small piece of per-player state, that is an awkward round trip. I want the rumble behaviour held directly in LocalPlayer in a compact form that is easy to read in one place. Every effect, duration, priority and motor update must behave exactly as today.

Right now LocalPlayer builds a ControllerVibration from its PlayerIndex and the ControllerVibration parameters it loads from the "localplayer" asset. PreWorldStepUpdate calls Subscribe whenever Ninja differs from _subscribedNinja, even when Ninja is null. Five named handlers call _vibration.Start, and they reach back through _vibration.Parameters to pick which timed effect to play. PostWorldStepUpdate forwards to Update, and StopVibration and Dispose forward to Stop. The helper holds the timed effect, the time left on it and the last motor speeds it sent, and it works out the steady "basic" rumble from the ninja's state.

Nothing in that split earns its place. The helper serves only this class, it needs the same player index LocalPlayer already has, and its Parameters getter exists only so the handlers can get back at data the player loaded in the first place. So I'll move its state into LocalPlayer as fields: the timed effect, the remaining time, and the last motor speeds. The player keeps the parameters object itself. To stop the long nested type names from swamping the code, I'll alias ControllerVibrationParameters as Vibration. With that alias System is no longer used, so its using goes too. I could also collapse the helper into a few static functions, but that still means passing all the state through each call, and that is the clutter I want to get rid of.

The per-frame logic has to stay exactly as it is. The timer counts down by elapsedSeconds, and the timed speeds apply only while the remaining time is above zero. Only when the ninja is non-null and not disposed do I look at the basic rumble. Burning comes first, then Pricked. After that Flying splits into Flying or Falling on LanternCount > 0, then KiteChuting and BuildingLantern, and any other state gets a default BasicVibrationParameters. The result is the component-wise Vector2.Max of the timed and basic speeds. I'll write the state choice as one chained conditional. SetMotorSpeeds still calls GamePad.SetVibration only when the speeds differ from the last ones sent, so the gamepad isn't hit every frame. In the killed handler, Crash, Attack, Projectile and TenguSpirit keep their own effects. Anything else plays Splash if HazardType is Ocean and HardImpact otherwise.

Now the subscription. When Ninja is null I return before touching input, as before. When a new ninja turns up, I record it, set ShowPrompts and attach handlers. Most of them are short lambdas that call Vibrate. Killed stays a named method. Lambdas can't be detached later, and the old code did detach from the previous ninja in Subscribe and again in Dispose. I still need to check how a replaced or disposed ninja outlives its subscribers, so that a stale ninja can't start a rumble on this pad. Dispose has to keep stopping the motors, so it calls StopVibration, which clears the timer and sends zero speeds.

The nested ControllerVibration type is private, so nothing outside this file can refer to it. Once its members move out it ends up as an empty shell inside the Nested Types region. That's harmless for now and can be deleted on its own later. Beyond that, no other callers should need changes. StopVibration keeps its name and signature, and I'll confirm the components that call it still compile.

A test should pin down the following. A timed effect started from an event overrides a weaker basic rumble until its Duration runs out, then falls back to the basic level. The Max is taken per motor, not for the whole vector. SetVibration is not called again while the speeds stay the same. StopVibration drops to zero even mid-effect. Each cause of death maps to the right effect, including the Ocean-versus-HardImpact fallback.